The test fixtures that seed the kostenstelle table still write the cost centre's label into a column called aBezeichnung, but that column is now aName. The seeding SQL fails, so the cost-centre tests break. The test setup needs to follow the current schema so these tests run again.

This test seeds its data with raw SQL through Datenbank.Sql. The kostenstelle insert uses the columns KostenstelleID, Nummer, eTyp and aBezeichnung. The table's text column is now named aName, so the insert names a column that no longer exists. It probably fails before Kostenstelle(u, 1) is ever loaded. The bwaaufbau insert in the same statement also uses aBezeichnung. I leave that one alone, because nothing here suggests that table changed.

The fix is only the column name. Everything else stays the same: the id 1, number 100, type 0 and the value 'Vertrieb'. I could have added a compatibility alias in the schema instead, but that would hide the rename rather than follow it. The same literal insert also appears in the booking tests, and a similar one in the cost-centre import test, which sets eTyp, the label and the balance columns. All of these need the same rename, so I grep for other aBezeichnung uses on kostenstelle. The tests themselves already pin down the behaviour: the seeded cost centre must load, and bookings must attach to it.